The tracking working-session data access code wraps almost every identifier in an explicit SelvivikId cast before calling ToString(). The session update also casts dates and durations to DateTime and Int64 even though the business object probably already exposes those types. The casts add nothing, clutter the parameter-building code and error messages, and trigger redundant-cast warnings. Related casts in other parts of the solution are in the same state. I want these redundant casts gone so the code reads plainly, with no change to the SQL parameters sent, the cache keys used or the exception messages produced.

Throughout this tracking data access class, most places that need a session, item or user id as a string do ((SelvivikId)x).ToString(). That covers the select and update of a working session, creating a tracking session, duplicating a working session, the last-discipline lookup, and getting and setting the current working session. The same pattern feeds the cache calls (KeepActivityParametersAlive, GetActivityParameters, AddActivityParameters) and the DataAccessException messages. The session update also passes (DateTime)sessionData.EndDate, (DateTime)sessionData.LastStartDate and (Int64) casts of Duration, LastDuration and RealDuration into BuildSqlParameter. A comment above those lines says the casts assume the business object already holds dates and durations, and that a bad value fails there and gets wrapped as an update error.

The casts are noise. The ids are probably already typed as SelvivikId, so the cast is an identity conversion. Even if one were declared more loosely, ToString() is virtual and would dispatch to the same implementation. I am dropping the casts and calling ToString() directly. I am not introducing a helper such as an id-to-string extension, because the plain call is already as short as it gets. The debug log in the update path already calls sessionData.Duration.ToString(CultureInfo.InvariantCulture) without a cast. That compiles on any type with a ToString(IFormatProvider) overload, DateTime as well as the numeric types, so it does not by itself support removing the Int64 cast on Duration.

There are edge cases to verify before relying on "no behaviour change". First, I need to confirm that SelvivikId overrides ToString rather than hiding it with new. If it hid it, removing the cast from a variable typed as object or an interface would silently change the string, and with it the SQL parameter and the cache key. Second, for the date and duration parameters I need to check the declared property types. If EndDate or LastStartDate were nullable, the old cast would throw on null and the new code would pass null through to BuildSqlParameter. If any duration is narrower than Int64, for example an int, the boxed value handed over with DbType.Int64 changes from long to int. That needs a look at how BuildSqlParameter and the provider treat it. If the properties are exactly DateTime and Int64, the values passed are identical.

With the date and duration casts gone, the comment about casts failing and being wrapped as an update error no longer describes anything, so it goes. The comment about the item ID coming from the stored row stays, because that logic is untouched: the "item" parameter is still dr["tracking_activity_itemID"].ToString(). The row-count checks, the parameter names and the order of parameters all stay as they are.

The same cleanup applies elsewhere in the solution. The session helper in Security stores value.ToString(). The next-activity comparison calls Equals without a cast. The site-map trail uses SiteMapNodeKey.HOME_STUDY.ToString(). The content-access code drops an (Object) box in String.Format, a (String) cast on an already-string ToString result, an as Sentence on the keyword list and (int) casts on zone values. That last one needs care: the comment there says the zone's first value must hold an int. The category list presumably holds ints, so Values must already be typed that way for the cast to be removable. I should check each of those spots with the same type questions.

Tests should pin the observable outputs. For a known session id, the select parameter string and the cache key used by KeepActivityParametersAlive should be unchanged. Duplicating a session should register the new id's activity parameters under workingId.ToString(). The update should send DateTime and Int64 values for end, current_start, dur, current_duration and real_duration. Exception messages should still contain the id text as before.